The yaoku fragments refer to the icon/severity enum in RenneZa.Common.Constant through a mix of inconsistent names. Some code uses Chinese members like 无, 警告, 错误, 成功 and 等待. Other code uses upper-case WARNING, colour names YELLOW and GREEN, or Warn. These should all be brought onto one consistent English naming so the module compiles against a single vocabulary for message severity. Using directives these files no longer need should also be cleaned out, because they add noise and tie the fragments to namespaces they don't use.

In this fragment the initialisation path shows a notifier when documentId is blank and yaokuMap is empty. That notifier is built with IconType.无 and then re-typed to IconType.警告. The catch block reports failures with IconType.错误. Sibling fragments use other members for the same purpose: WARNING, Warn, YELLOW, GREEN, 成功 and 等待. Because of this, one severity has several spellings, and the enum can't be tidied without touching every caller. I'm moving all callers to None, Warning, Error, Success and Info, which also means the enum in RenneZa.Common.Constant probably needs those members declared. I still need to check that.

The mapping follows what each call means. 无 becomes None and 警告 becomes Warning. 错误 becomes Error. 成功 and GREEN become Success. WARNING, Warn and YELLOW all become Warning. 等待 is the only one I'm unsure about. It is used as the MessageLevel while data is loading, and Info fits that best. If the UI drew a distinct waiting icon, that look would change, so I'll check how MessageLevel is rendered. The message texts, durations such as 3000, and the control flow stay the same.

While I'm in these files, I'm dropping the using directives that nothing references. That covers Events, Http, Windows, the YaoKu DataService, the ViewModels, YaoFang, V2 Models and several more in the sibling files. A build will confirm nothing still needs them. Any other project code that uses the old member names will have to move too, so I'll search the solution for them. The build is the main check. A small test could also assert that a failing initialisation sets the model's level to Error and that a successful load reports Success.